In the TCP server's sync procedures for products, suppliers, price lists and banks, the first two characters of the incoming request are kept in a local variable named as if they were a method and operation number. Those characters are actually the requesting user's role. A related handler in another file calls the same prefix a collector number. The misleading names make the request format harder to follow. The wanted outcome is a variable name in each of these procedures that says the prefix is the user's role, with no change in behaviour.

Each of SincronizarProductos_Proceso, SincronizarProveedores_Proceso, SincronizarTipoLista_Proceso and SincronizarBancos_Proceso starts the same way. It takes STR_CADENA_A_OPERAR.Substring(0, 2) into str_metodoyNumeroOp, sets up str_numeroUsuarioEntrada, and then cuts the string to Substring(3), which skips the two-character prefix plus one separator. The name str_metodoyNumeroOp suggests method and operation, but that prefix is the user's role. Anyone reading later branches on that value gets the wrong idea of what the protocol carries.

I'll rename the local to str_rolUsuario in all four procedures. The handler in the other file, which holds the same prefix as numeroCobrador, gets renamed to rolUsuario so the codebase agrees. A fuller option would be to parse the header once into a shared helper, since all four methods repeat the same prefix-and-substring steps. That would change control flow across several handlers, though, and this is only a naming fix, so I'm keeping it to renames. The substring bounds and the later truncation stay exactly as they are.

The names are local, so before renaming I still need to check every later use of str_metodoyNumeroOp in each method body and change it, or the build breaks. I also need to check for a local already called str_rolUsuario in the same scope. A compile is the main check. Beyond that, one sync request per procedure with a known role prefix should give the same response as before, showing nothing changed in how the role is read.